The hint tests open the Hints panel and press a hint button in the same instant. A real player can't do that, because the panel slides in first. Now that the test scene models the sliding panels and hides UI that is off screen, these tests no longer match what a person can do. The hint tests need to give the panel time to arrive before pressing TrajectoryHint or FieldLinesHint, so they keep checking the XP and hint behaviour the way a player meets it.

Right now the hint tests run "click Hints" and then "click TrajectoryHint" or "click FieldLinesHint" with no pause between them. That worked while the test harness treated UI as present the moment it became active. The scene builder now records the panels the scripts slide, with a shown and a hidden anchored position for each. For the hints container these are (0, 50) and (0, 5 - 50). Show() now skips any UI that is off screen, and building the scene runs a full second so the menu can slide in. Clicking probably follows the same rule, so a hint button that is still sliding in can't be pressed. The press would then either do nothing or fail, and the NeedMoreXP and XP assertions would break for the wrong reason.

I'll put "wait 0.5" between opening Hints and pressing a hint button, in every place it happens: the trajectory test and the field-lines test, for both the not-enough-XP case and the spend-XP case. I won't shorten the animation or let clicks ignore position, because the point is to test what a person can do. Half a second is probably enough for the slide, but I should check it against the slide speed. The waits that come after the hint press stay as they are, so the timing of the NeedMoreXP popup and the probe checks is measured from the press, as before. The settings tests need their waits re-timed for the extra second of start-up too.